The horizontal parallel-axis layout no longer matches the options model. It still tests titlePosition against left and right members of TitlePosition. The options are moving to orientation-neutral values, Start and End, shared with the vertical (xy) parallel layout, so this layout no longer lines up with them. Titles should sit on the leading side when titlePosition is Start or unset, and on the trailing side when it is End. That keeps both parallel layouts consistent and keeps user configurations that pick a title side working.

This layout places axis titles beside horizontal parallel axes. It reads titlePosition from the parallel axis option and falls back to the left value when the option is missing. It then branches in three places. The size calculation reserves title width plus a minimum title width of 5.0 on one side. The offset calculation finds the horizontal space between the coordinate area and the inner rectangle, minus the gap. The final rectangle construction puts the axis title in the strip starting at innerRectangle.left in the left case, or in the trailing strip otherwise. The size calculation has a separate branch for right.

The enum is moving to Start and End, and the vertical layout is being switched from Top to Start in the same way. The value that used to mean left now means Start and right means End. The mapping is one-to-one, so the geometry should not change. Only the members being compared change.

I'll keep the comparisons written as they are rather than adding a helper that maps Start and End to physical sides. The vertical layout does the same direct comparison, and keeping the two alike makes them easy to read side by side. The default must move to Start as well. Otherwise a missing parallelAxisOption would no longer give the same placement as before.

There are edge cases. The offset expression and the final rectangle choice test only for Start, so any non-Start value falls into the trailing branch, as any non-left value did before. The size calculation tests Start and End separately, so a value that is neither gets no adjustment in either branch, just as before. The single-axis case, where y is centered, does not depend on the title side. Other files adjust to the renamed option members too: Group.Stack, the FunnelType values, AxisMode, and the vAlign helper that now compares TitlePosition against Start instead of VAlign. I still need to check that nothing else in the project refers to TitlePosition.left or TitlePosition.right.

A test should build a horizontal parallel coordinate system three ways: with titlePosition Start, with End, and with no axis option. Start and unset should produce the same rectangles, with the title rectangle at innerRectangle.left and its width equal to the computed offset. End should put the title on the right edge with the plot area reduced on that side. The test should also check that the plot area never shrinks below half of innerRectangle.width.